When a saved parameter row is loaded against the server's prompts, the fallback for rows that match no prompt runs on every non-matching prompt. It can overwrite a selection that a matching prompt already set. The stored value should apply only when no prompt matches.

Right now the loop over outFileList checks each item_ in turn. If the URL-decoded, upper-cased Parameter_Name contains that prompt's Prompt_Label, it fills Cognos_Parameter_Value.Selection. Otherwise the plain else strips the "(#0#)" or "(#1#)" marker from the stored value and makes it the only selected item. Because that else runs per prompt, any row that misses several prompts hits it repeatedly. If a real match comes earlier in the list, the later non-matching prompts probably replace that selection with the raw stored value. So the comment's promise, "when no server prompt matches", does not hold.

Moving the fallback after the loop would be cleaner. But the branch depends on the loop's local state, so I will guard it in place instead. It should run only when item_ is outFileList.Last() and Any() finds no label contained in the name, using the same decode/upper/trim comparison as the match branch. The Last() check compares references, so duplicate entries in the list could still trigger it twice; that needs a look. The BIPerformance view model has the same loop and needs the same guard over promptModels. Tests should cover two cases. First, a row that matches the first of several prompts keeps its matched selection. Second, a row matching nothing gets the stored value exactly once.